The RALRIVELResourceCell custom cell declares bindable properties for its text, detail, second detail and color. Today, bindings that target those values by name do nothing, so the cells stay blank or keep the default blue. Bindings to these four values should work like they do on any other Xamarin.Forms view.

RALRIVELResourceCell defines TextProperty, DetailProperty, DetailProperty2 and ColorProperty through BindableProperty.Create, named "Text", "Detail", "Detail2" and "Color", with Color defaulting to Color.Blue. It has no CLR properties wrapping them. Bindings, and XAML in particular, look up a bindable property through a property with the matching name, so they fail quietly and the cell's labels never get their data. My fix is to add plain get/set wrappers that call GetValue and SetValue on each field. The names have to match the registered names and not the field names, so DetailProperty2 gets a wrapper called Detail2. I keep the existing static fields unchanged so that any SetBinding calls made through them still work.

The casts must match the declared types: string for the three text values and Color for the color. Callers that already use SetBinding with the property objects probably see no change. A test should bind a list of items to these cells by property name and check that the text, both detail lines and the color appear, including a row that keeps the blue default.